Several UI test classes (InventoryTests, InboundTests, BookingTests, PickingTests) each keep their own private copy of the same reflection trick that raises KeyUp on a control to imitate a scanner's Enter. The copies differ only in name and signature: Press takes a key, PressEnter assumes Enter. Any fix or change to how a key press is simulated has to be repeated in every class. The tests should share one key-press helper, called the same way everywhere, and keep their current behaviour.

Today each test class defines a private Shared helper that looks up Control.OnKeyUp through reflection with NonPublic and Instance binding flags. It then invokes that method with a new KeyEventArgs. In this file the helper is Press(box, key) and takes the key as an argument. InboundTests and BookingTests use PressEnter(box) with Keys.Enter fixed. PickingTests has a PressEnter(ctl) written with fully qualified Reflection.BindingFlags and an explicit Object array. All four do the same thing, so this is duplication and not a bug.

My plan is to delete the local helpers and call one shared PressKey from every call site. The other classes call it with only the control, so Enter has to be the default key. This file already passes Keys.Enter explicitly, which still works and matches the old Press signature. The shared helper probably lives in a common test utility module that the test project can reach. I still need to check its location and that it is reachable unqualified. Wherever it lands, it has to keep the exact reflection call on OnKeyUp, because the forms react to KeyUp and not KeyDown or KeyPress.

PickingTests has a summary comment, "Raises KeyUp (Enter) on a control", that belonged to PressEnter. Once that helper goes, the comment sits above ScanLocation, so I should move or drop it. The BindingFlags imports in each file may become unused, so I'll check those too. For verification, the existing tests are enough: the scan, LPN and code-entry flows should pass unchanged with the shared helper.